The first-start and migration code is harder to read than it needs to be. A log line is built into a throwaway variable named txt1a just to be written once. The directory objects for the Tracks folder copy are called sour and targ, which are cryptic. I want this section tidied so it reads clearly. Behaviour must stay exactly the same: the same log text, the same files copied, and the same counters reset.

At first start the code creates MainWindow.debugfile with File.CreateText. It builds a string, txt1a, from DateTime.Now, a fixed message and MainWindow.teamtelemetry_version, and writes it with sw.WriteLine. The variable is used exactly once, so I can pass the expression straight to WriteLine. The output does not change, because the string is built the same way and in the same order. In the migration branch, MultiplayerSessionID.csv is copied from telemetryDirectory2024, and then two DirectoryInfo objects for the "Tracks" subfolders go to CopyFiles. Their names, sour and targ, are unclear abbreviations. I'll rename them to sourceTracks and targetTracks so the source and destination are obvious.

This is a rename plus inlining a local, not a behaviour change. I'm leaving CopyFiles and the counter resets (TT_AppStarted, TT_Crashes) as they are. The new names are local to this block, so I should check that they don't clash with anything else in scope. There is no new logic to test. A sanity check is enough: a fresh start still writes the same first log line, and migration still copies the Tracks folder.